The data-access class's public methods all take a parameter called `obj`, and the name hides two different roles. The retrieve and count methods, and `returnObjectData`, use the argument only for its type, to pick the table and shape the results. `save`, `write` and `update` read and persist the argument's actual property values. Readers and callers cannot tell from the signatures whether an empty instance is enough or a populated one is expected. Rename the parameters so each signature states its role. Nothing about queries, results or saving should change.

Every public method in this class takes an `object obj` as its first argument, but the argument plays two different roles. In `retrieveAll`, `retrieveAllJobsJustCartage`, `retrieveOutstandingStockOrders`, `getCountOforders`, `retrieveAllJobsGrossProfit`, `retrieveAllGrossProfit`, `retrieveAllSuppliers`, `retrieveAllStock` and `retrieveEfile`, the code only calls `GetType()` on it. The lowercased type name becomes the table in the SELECT, and, in every method but `getCountOforders`, the same object goes to `returnObjectData`, which also uses it only for `GetType()` before reading rows into new instances. Its property values are never read. In `save`, `write` and `update`, the property values are the point. `save` reads `id` to choose between insert and update. `write` reads each property into command parameters. `update` reads every property except `id`, `created` and `modified` and takes the id from `id`.

The confusion comes from calling both roles `obj`. Someone reading a call like `retrieveAll(new Job(), "...")` next to `save(job)` cannot tell from the signatures that the first needs only an empty instance of the right class while the second needs a filled one. I want the names to say so. I'll use `prototype` where only the type matters, and `record` where the values are read and persisted.

I considered a generic version, taking a type argument or a `Type` in place of the instance. That would be a truer fix for the retrieve methods, since they don't need an instance at all. But it changes every signature and every caller, and `returnObjectData` is also fed by `write`, which has an instance, not a type. A rename leaves callers and behaviour alone and still documents the intent, so I'm keeping the scope to names only.

The mixed case is `write`. After inserting, it reads the new row back by `LastInsertedId` and passes the same argument to `returnObjectData` as the template. That is a prototype use of a record. I'll keep it named `record` within `write`. The callee's parameter is `prototype`, and passing a record where a prototype is expected is fine because only its type is used. Inside `save`, the calls to `write(record)` and `update(record)` and the assignment `result = record` just follow the rename. Comments that say "object" can stay. They still describe what is passed.

What can break is outside this file. C# allows named arguments, so any caller that writes `obj:` at a call site would stop compiling. I need to search the project for `obj:` against these methods before finishing. Positional calls, which are probably all of them, are unaffected. Nothing here reflects over its own parameter names, so runtime behaviour should be identical. The SQL strings, the parameter binding, the `Bean` default returned by several retrieve methods, and the exception handling all stay exactly as they are.

Tests don't need new assertions for behaviour, because there is none to assert. The checks are that the project builds with no call-site errors, and that existing round trips still behave as before. Saving a fresh instance with `id` 0 should insert and return the read-back row. Saving one with a non-zero `id` should update and return the same instance. A retrieve with an empty prototype should still return populated objects of that type.